The cube usage validation has no test showing that it tells apart a cube belonging to the current model from one that another model already uses. A regression there could let a model take over someone else's cube, or wrongly block a model from its own cube. I want a unit test confirming that the "cube name used by another model" rule passes when the cube is owned by this model and fails when it is not.

The test class already covers neighbouring rules such as the warehouse version rule, where ownership status decides whether validation passes. The cube rule set builds its rules from a model, a model connection provider, a cube server rule set, a cube connection provider and a warehouse-only judge. The rule I care about is found by its code, ValidationCode.CubeNameUsedByAnotherModel. I expect it asks the cube connection provider for a command executor for the model and checks the cube status. Building the whole CubeUsageRuleSet and picking the rule out of Rules by code tests the rule as the product actually wires it, rather than some isolated copy.

I mock ICubeConnectionProvider so that CreateCommandExecutor(model) returns a Mock<ICubeCommandExecutor>. That lets me set CheckCubeStatus to CubeStatus.Owned and assert that Validate() returns true, then set it to Unowned and assert false. The model connection provider needs a ModelServer stub, probably because something in construction reads it. The other dependencies can be plain Mock.Of instances. The test needs the ObmeDor.CubeClient namespace imported for the executor and status types. I leave other CubeStatus values alone because I'm not sure how the rule treats them. The test pins down only the owned-versus-unowned split.